The account form's labels for the custom text, number and date fields have names that say nothing about what they show, and several differ only by letter case (label_J and label_j, label_E and label_e). It is very easy to set the caption on the wrong label, and reviewers can't tell which custom field a label belongs to. I want these labels, and the other cryptically named labels on the form, to have descriptive names that match the fields next to them. Nothing should change for users: captions still come from the account's custom field settings.

The form reads `accountBo.CH.Settings.CustomFields` into `fields`. For each of the five custom text, five custom number and five custom date slots, it checks whether the configured caption is null or empty. If there is a caption, the matching label gets the caption plus a colon. If not, the label is blanked. The logic is fine. The trouble is the label names: `label_k`, `label_J`, `label_j`, `label_I`, `label_i` for text 1–5; `label_H`, `label_E`, `label_e`, `label_cp`, `label_cn` for number 1–5; `label_h`, `label_G`, `label_g`, `label_F`, `label_f` for date 1–5. They follow no pattern a reader can use, and pairs that differ only by case are an accident waiting to happen in C#.

The editors these labels sit beside already have descriptive names, such as `numCustomNumber4` and `numCustomNumber5`. So I'll name each label after its slot: `lblCustomText1` through `lblCustomText5`, `lblCustomNumber1` through `lblCustomNumber5`, and `lblCustomDate1` through `lblCustomDate5`. A different scheme is possible, for example naming labels by their position in the layout, but that would tie the names to the layout and not to the data. Matching the editor names means a label and its field line up clearly when searched for.

This is a pure rename. I'm keeping the order of the checks, the `String.IsNullOrEmpty` tests, the appended ":" and the empty-string fallback exactly as they are. The slot-to-label mapping has to carry over one for one. The thing I have to get right is the case-only pairs: `label_J` is text 2 and `label_j` is text 3, `label_E` is number 2 and `label_e` is number 3, `label_G`/`label_g` are date 2 and 3, and `label_F`/`label_f` are date 4 and 5. Mixing those up would compile without complaint and quietly show the wrong caption. The tab caption assignments that follow are untouched.

The designer file must be renamed in step. That covers the field declarations, the `new System.Windows.Forms.Label()` constructions, and every property, `Name` string and `Controls.Add` that refers to them. While I'm there, I'll rename the other opaque labels on the form by what they display: `label_K` becomes `lblManagerName`, `label_Q` becomes `lblGroupName`, `label_V` becomes `lblBillingAccountName`, `label_T` becomes `lblFinChargeName`, `label_U` becomes `lblPayTermsName`, and `label_ex` becomes `lblStatementTypeName`. Those names are probably set elsewhere in this form's code-behind, for example when a combo value changes. Those uses still need a look and must be renamed too, or the build breaks. If a resource file keys anything by control name, it needs the same renames, or layout and localized values could quietly stop applying.

The compiler catches most missed references, since the old fields will no longer exist. What it can't catch is a wrong mapping between two new names, and a string that holds a control name such as the designer's `Name` property. I'll grep for each old identifier afterward to make sure nothing is left behind.

A test should set distinct captions for all fifteen custom slots, load the form, and check that each label shows its own caption followed by a colon. That catches a swap between the case-only pairs. A second case leaves some slots empty and checks that those labels show an empty string while the others still get their captions.